The transfer tests open the Trx_AR_Transfer screen using the same block every time. It ticks both filter options and picks the period, the from and to asset items and the from and to CA items. Each test repeats this setup. Tests should open a configured transfer in one call, so that they stay short and consistent when the screen changes.

Right now this test builds a Screen over a new FinDefTax.Trx_AR_Transfer by hand. It checks chkFromFilterOption and chkToFilterOption, picks cboPeriod by FiscalMonth, picks both asset combos by Fin_AR_Item_Code and picks both CA combos by Fin_AR_CAItem_Code. Only after that does it type the qualifying, expenditure and residual values. The AssetSteps module already holds shared step functions that return a Screen, such as OpenItem. A transfer opener belongs there and takes the period plus the four item codes. I am adding a hire-purchase opener alongside it, built on OpenItem plus the CA pick, probably for other tests.

The helper has to do exactly the same checks and picks, in the same order, so the later typing sees the same screen state. It hands the Screen back without disposing it, and the caller's Using block still owns disposal. Other tests that open this transfer by hand probably need the same replacement, and that still needs checking. The existing test with its values should keep passing unchanged.